The mobile test suite has no coverage for a travel notice whose end date falls before its start date. Someone could book such a trip from the card screen and, if validation slips, a bogus notice would reach the back end. I want a test proving that the travel form refuses such a trip. The submit button must stay disabled, the user must see an error dialog, and the card must end up with no travel notice stored.

The existing tests in this class drive the app through `CustomerDetailsChangeTests.WithSignedInAppAsync`, which hands over a container with a signed-in session. I can build on that. I set `Application.Current` with a `NavigationPage` so that `NavigationService.Init()` has something to attach to. I swap `IDialogService` for a `Recorder` singleton so dialog calls are captured and nothing is rendered. Then `ViewModelLocator.Initialize` wires view models to the container. I load the single debit card of account 1 through `IDebitCardManagementHelper` and pass it in `NavigationParameters["DebitCard"]`. That is probably how `ScheduleNewTravelViewModel` finds its card in `OnAppearing`. Building a real `ScheduleNewTravelPage` and taking its `BindingContext` checks the locator binding at the same time.

For the bad input I set `SelectedEndDate` to yesterday and fill in a destination, so the date is the only thing wrong. I invoke `SubmitCommand` directly, cast to the toolkit's `AsyncCommand` so I can await it. That bypasses the disabled button and exercises the guard inside the handler itself. I don't yet know whether the view model reports the problem through `ShowErrorDialog` or `DisplayAlert`, so the assertion accepts either. Finally I reload the card from the helper and assert `TravelNotifications` is empty. That pins the real outcome: nothing was sent. Checking only the dialog would not show that.